The vendor adapter code carries casts that do nothing. It casts `this` to `IEpiAdapter` before building a search engine, casts `opts.PageSize` to `int` before calling `GetList` and `GetRows`, and the control that builds the adapter casts `Sender` to `object`. Each of these converts a value to a type it probably already has, or to one the receiving parameter accepts anyway. They add noise, make readers wonder if a conversion is intended, and can hide a real type mismatch later. The code should read plainly, with behaviour unchanged.

In the vendor adapter, the two search paths each build an `EpiSearchEngine` with `(IEpiAdapter)this`. The `GetList` and `GetRows` calls on `vendorBO` pass `(int) opts.PageSize`. In a related control, `GetAdapter` creates the adapter with `new VendorAdapter((object)Sender)`. The adapter is probably an `IEpiAdapter` already, since `GetAdapter` returns it as that type. `PageSize` is probably already an `int`, and the `VendorAdapter` constructor probably takes an `object` or a compatible type. If so, every one of these casts is an identity or upcast that the compiler would apply implicitly.

I will drop the casts and change nothing else: the same arguments, order and method calls. I am not rewriting the search setup or adding overloads, because the goal is less noise, not a new shape. The risk is overload resolution. If `EpiSearchEngine` or `VendorAdapter` had several constructors, or `GetList`/`GetRows` overloads took different numeric types, removing a cast could pick a different overload or fail to compile. I still need to check the constructor signatures and the declared type of `opts.PageSize`. If `PageSize` turns out to be a `long` or nullable, the `int` cast is doing real work and must stay.

A successful build mostly proves the change. The existing vendor search tests should also still pass, covering custom and non-custom search modes, paging, where `MorePages` comes back correctly for a given page size, and creating the adapter through the control's `GetAdapter`.